The LockReason enum holds many aliases for the same lock states, such as LOCKED_BY_SAME_USER, LockedByUser, LockedByThisUser and Unlocked. Because of this, callers name one state several ways, and switches and comparisons are hard to read. Each lock state should have one canonical name that every caller uses.

The quote lock check here switches on QuoteLocked's result. It uses the LOCKED_BY_SAME_USER, LOCKED_BY_OTHER_USER and LOCKED_IN_PROCESS aliases, which are set equal to LockedByCurrentUser, LockedByAnotherUser and LockedForProcessing. Since these are value aliases, switching to the canonical names leaves the behaviour the same. Same user breaks, another user sets rtnValue false and looks up the lock user name, and processing falls through to the default. LOCKED_BY_3PP and LOCKED_UPDATE_PENDING stay as they are, because they have distinct values of 22 and 23 rather than being aliases. I could keep the aliases and mark them obsolete, but removing them is what stops callers from drifting back to them.

Removing the aliases means every other user of them must move over too, or the build breaks. That includes the local and remote data access code returning LockedByUser or LockedByOther, the client forms using Unlocked or StagedForProcess, and the project lock code. Other callers still need a look. Since the removed alias names no longer exist, the compiler will catch any leftovers. A test should confirm that each lock state still yields the same edit or reject outcome.